The tutorial test for a new player stops too early. It only checks that the first battle's tutorial is marked complete and that the game is still in battle mode. It never checks that the intro movie plays for a new player, that the first battle is actually won by tapping the prompted cards, or that a second start skips both the movie and the won battle. The test should cover the whole new-player flow end to end, so that breaking the movie, the win, or the resume point is caught.

Today the test starts the game, waits for a battle with `FtueManager.Instance.InTutorial`, and then plays until "fte_battle_00" shows up in the completed list and the tutorial is over. After that it only asserts that `GameModeManager` is in `BattleMode`. Its second start waits for `Fighting` and checks that no tutorial is running and that no `FTEDialogController` exists. Its comment says "the battle not yet won comes back", so the test accepts the first battle coming back. Nothing here looks at the intro movie, and nothing shows which campaign node is being fought.

I want to drive the intro movie through `Setup.hasIntroMoviePlayed`. The fixture already saves and restores `Setup.FTEEnabled` in its constructor/dispose pair, so I save the movie flag the same way. That keeps the flag I set from leaking into other tests. Before the first start I set it to false, and afterwards I assert it became true. Before the second start I reset it to false and assert it stays false. Resetting it is what shows the game decided not to play the movie, rather than the flag still being true from the first run.

To know which battle is running, I add a small `Node()` helper. It reads `SelectedCampaign.ID` from `GameModeManager.Instance.CurrentModeData` cast as `BattleMode.ModeData`, with null-conditional access so it returns null outside a battle instead of throwing. The `Play` condition changes from "tutorial completed" to "`Node()` is c0_n2 and `Fighting()`". That proves the first battle was won and the next one started. After that, the test asserts that "fte_battle_00" is in `Completed()` and that the tutorial is no longer active.

On the second start, asserting that `Node()` equals "c0_n2" shows the won battle does not come back. The existing checks still show the completed tutorial does not return. One risk: if the tutorial battle can't be won within `Play`'s limit, the wait on c0_n2 fails with a clear message rather than hanging. The node IDs come from the campaign data and probably need a check there.